Some local variables in the chart control have names that hide what they hold, and the code is harder to read because of it. In the pan handling, the variable for the inner plot's vertical shift is called newYMin, although it holds an offset, not a minimum. In the context menu setup, the Fit to View command is held in a variable called cmd2. The wanted outcome is names that say what each value is, with no change in behaviour, so the pan and menu code can be read and maintained more easily.

In the pan branch, the code scales the main view's vertical move dy by the ratio of the inner viewport's height to the main view's height. It then adds that value to the inner viewport's current YMin to build the new visible rect. The result is a delta, but it is named newYMin, which reads as the new absolute minimum. A reader could easily think it is assigned straight to YMin and miss that it is added on. The comment above already calls it a move of the inner YMin, so the name innerDy fits the comment and the arithmetic. In AddContextMenu, cmd2 is the only command, and nothing numbered 1 sits next to it. Calling it fitToViewCommand ties it to the menu item and to the CommandBinding that uses it.

This is a rename of locals only. I am not changing the pan formula or the Rect arguments, nor adding a helper to pull the scaling out. Keeping the expressions exactly as they are keeps the risk low. Each name is used only inside its own method. For cmd2, every use has to change together: the declaration, the menu item's Command, and the new CommandBinding. If one is missed, the build fails, which is easy to catch. The logic that removes the old fitToViewBinding before adding the new one stays as it is.

No new test is needed beyond making sure it builds. Existing tests, if there are any, should still pass. A quick manual check would be to pan the main view and confirm the inner plot moves by the scaled amount, and to confirm that Fit to View in the context menu still works.